Replaying an already-completed lap overwrites its saved time whenever the new run is slower, and keeps the old time when the new run is faster. A saved lap time should be a personal best, changing only when a player beats it.

When a lap finishes, GameLogic appends moveTime if completedLaps has no entry at currentLap yet. Otherwise it replaces the stored value only when the stored value is less than moveTime. That keeps the slowest time, and the nearby comment says so ("replaced only by a larger moveTime"). I am flipping the comparison so an entry is replaced only when moveTime is smaller, and updating the comment to match. Equal times leave the entry as it is. The append branch stays unchanged.

The test belongs next to the existing lap test. It should start from a save that already holds one lap time, replay BeginnerLap0 through Signals and Lap, and then check the saved file. With a saved 90, the faster run should replace it; the pattern expects a 3-something value, which probably matches the test run's timing. With a saved 20, the slower run must leave 20 in place. Checking both directions shows that the value is neither always overwritten nor never overwritten.